The music master is a standalone static dictionary that tests fill by hand. The game never loads it from the master data, so songs the server sends in its m_music table go unused. Song lookups should be backed by the master data, and the tour tests should keep passing once that is true.

MusicData.musicList is moving to read through to the master data cache, Cache.mst.music. That dictionary is built lazily from the m_music table and starts empty. Saving the master data resets the pack, and the next read loads the songs from the file. In this test class, two tests call AddMusic before the tour controller or Scene_Controller_GetTour has fetched its data. That fetch probably brings in and saves master data. If so, the pack resets and any song AddMusic put in the dictionary beforehand is gone by the time the assertions look up stage songs.

I don't want to make the cache keep hand-added entries across a reset, because that would let stale data outlive a fresh master. Instead I'll call AddMusic after the point where the master data is in. For the tour controller test, that is once it has asked for the 11_AreaSelect prefab. For the stage dial test, it is after getTourData's callback fires. These songs are not in the server's master, so I'll leave a short comment saying they are added once the master data the tour gets is in. The tests should still assert the area's stageIDs and cleared flag. I still need to check that AddMusic writes through MusicData.musicList and not into a separate copy.